When the employee lookup returns no list, the shortcut table is never built. Adding an employee by shortcut key then fails instead of doing nothing. Entering a key against an empty or missing employee list should simply be ignored, without any error.

Right now dicShortcut is declared as null. It probably gets filled only after GetETypeModels returns a non-null EtypeList, because the method returns early when EtypeList is null. In that case the field stays null. The existing comment says AddEmployee then fails on dicShortcut, most likely from a lookup on a null reference. I could add a null guard inside AddEmployee. Initialising the field to an empty Dictionary instead removes that failure for every reader of the field at once. An empty table already means "no key matches", so AddEmployee ignores the key without needing a special case. I'll update the comment to say this.

I still need to check how the rest of the method fills dicShortcut. If it reassigns the field, the initial value matters only in the null path. If it adds to the existing instance, repeated loads need a Clear so old keys don't pile up. A test should cover the case where GetETypeModels returns null: AddEmployee with any key should not throw and should add nothing.